The page tests each build their own fake web request. Each one creates an HttpContext with the admin user, optionally fakes a posted __EVENTARGUMENT form, optionally adds a session, sets HttpContext.Current, wires the page's private _context and _request fields, and clears it all in a finally block. The copies have drifted apart. Some set up a session and some don't, some wire _request and some don't, and none wire the response. Every test should get the same complete request as the site would hand a page, set up in one place, so a new page test doesn't have to copy this boilerplate again.

In this test file, InRequest sets HttpContext.Current to a bare context with the admin principal, runs the call, and nulls the context afterward. The chart sort test is longer. It builds a context for chart.aspx and fakes a posted form by creating System.Web.WebROCollection through reflection and adding __EVENTARGUMENT with the base64 chart names. It pokes that collection into the request's private form and checked_form fields, then sets _context and _request on the chart page. Only after all that does it call Site.Controls and the field setup before invoking ManageCharts. The templets and table tests elsewhere repeat the same steps with small differences. The table test adds a session and the carry-over box test doesn't, and nothing sets the page's _response.

The real need is one shared way to stand up a request. I'm adding Site.Request(page, url, run, params form) next to Site.Set, Site.Controls and Site.Panel. It splits an optional query off the url. It always adds the admin principal, the posted pairs and an InProc session, and it sets _context, _request and _response when a page is given. It sets HttpContext.Current only while run executes and clears it in a finally. I pass the form as name/value string pairs because callers post at most one name and value, and a params array keeps each call on one line. A builder object or a disposable scope would also work, but a disposable scope makes it easy to forget the cleanup. The run-a-delegate shape matches what InRequest already does, and it makes leaking HttpContext.Current impossible, which matters because tests in this assembly run one at a time over shared statics.

InRequest becomes a thin wrapper that passes a null page and captures the result in a local, since the helper takes an Action and not a Func. In the chart test, the page's Site.Controls and Site.Set calls move inside run. I'm not sure they all need the context, but table's Page_Load-style setup may read Request or Session, so keeping all the setup under the live context is the safe uniform choice. The __EVENTARGUMENT value goes in as the trailing pair. After this, the System.Security.Principal and System.Web usings in this file are no longer needed. The same rewrite goes into the templets operation test and the carry-over SaveBox.

For edge cases: an odd-length form array has its last name dropped without complaint, because the loop requires i + 1 < form.Length. A url without a query gets an empty query string. With a null page, the field wiring is skipped. Every request now carries a session, including the ones that never had one. That should be harmless, but it's worth watching whether any page code behaves differently when a session is present.

No new assertions are needed. The existing tests should pass unchanged: the chart rows come out in the order 图C, 图A, 图B, and InRequest callers get the same values as before. Together they show the consolidated request is equivalent, and the finally still leaves HttpContext.Current null once each call returns.